The `AnimationType` values passed to `ClientManager.AddAnimatedSprite` are inconsistent across the codebase. `SpriteSheet`, `Looping`, `LoopingLinear`, `Center` and `Emissive` are all used for sprites that should just loop. The looping animated sprites should use one consistent looping mode, so effects behave the same everywhere and the names stay maintainable.

The attract passive in this file adds an additive "attract" sprite. It is attached to the owner entity through `ClientManager.EByID[OwnerUID]`, has a `float.MaxValue` lifetime, and uses `AnimationType.SpriteSheet`. Other call sites ask for what is probably the same looping behaviour under other names: whirl, sageCircle, overload and repair use `Looping`, `LoopingLinear`, `Center` or `Emissive`. The enum is being consolidated so that looping sprites use `AnimationType.Loop`. This call has to follow, or it will stop compiling or keep a stale mode. I only change the enum argument. Color, alpha, scale, rotation and target stay as they are.

The other sprite calls move to `Loop` alongside this one. Any remaining references to the old enum members across the project still need a search. So do any places where the renderer branches on them, such as frame stepping or the spritesheet layout of the "attract" texture. A visual check should confirm that the attract sprite still animates and persists for its full lifetime, with no change in speed or frame order.